AppHost exposes its main window, active editor and active tool window through several static "short accessor" methods. Two of them, GetActiveDocument and BestParent, return the same field. Callers should read this state one consistent way so the duplicate accessors can go away.

In this menu code the plot-group lookup falls back to AppHost.GetActiveDocument() when the panel reports no active plot group. CopyCanvasToClipboard calls AppHost.GetMainWindow() twice: once to create the Graphics and its reference HDC for the metafile, and once for the handle passed to ClipboardHelper.PutEnhMetafile. The "Short accessors" region on the app class is being deleted. GetActiveDocument and BestParent both return activeEditor, and GetMainWindow just returns mainWindow. So I'm moving every caller over to the ActiveEditor, MainWindow and ActiveWindow members. The other callers are the tests, the power-systems converter and the error list pane.

The swap should be purely mechanical. I still need to check that ActiveEditor and MainWindow return exactly the fields the methods returned, so that the `as PlotGroupPane` cast and the null fallback behave as before. I'm not changing the HDC handling or its release order. After the accessors are removed, I'll search for any remaining calls to them, and the project building is the main check. A test could confirm that MainWindow still returns the same instance that GetMainWindow returned.